The shop-screen code uses terse local names: `pI` for the player's polled input and `res` for a tally in `GetIsActive`. They make the logic harder to read. Rename them to say what they hold, without changing behaviour, so later maintainers can follow the shop update and activity check easily.

Two locals in this file are hard to read. In the in-shop branch, `pI` holds the `PlayerInput` returned by `controls.GetInput`. It is passed to `UpdateWeaponSelect` alongside `p.oldP` and then stored back into `p.oldP`, so the next frame only reacts to newly pressed buttons. In `GetIsActive`, `res` counts the in-party human players who are in the shop or have a positive `shopTransition`, and the method returns whether that count is above zero. I am renaming them to `input` and `activeCount`.

Both are locals, so the renames reach nothing outside their methods. I am not turning `GetIsActive` into an early-returning bool check, because this is a naming pass and not a logic change. The order of the call to `UpdateWeaponSelect` and the `oldP` assignment must stay the same. Behaviour is unchanged, so existing shop behaviour is what any test should confirm.